The generated alarm-table visualisation code uses opaque names for its basic geometry types: a point type called `V` with coordinates `vf` and `vg`, a rectangle type called `Fe`, and a corner-slot structure called `Em` whose array is `ahu`. This makes hit-testing, arrow drawing and invalidation code very hard to read and review. I want these types and their members to have descriptive names that say what they are, such as points with X and Y. Every user of them across the alarm and base element code should move over together, with runtime behaviour unchanged.

In this file, `cmpvisuhandler.V` is the point type. `soe` and `ljj` take it as `lnc`, deep-copy it so the caller's point is untouched, and compare `lnc.vg` against row bounds and `lnc.vf` against columns through `lph`. `som` builds a three-point arrow out of `V` instances inside an `En` and offsets it by the `apr` corner of an `Em`. `spc` measures widths by setting `vf` and calling `azu`. `Em` is the structure that holds the corner entries indexed by `apr`, `aps`, `apt` and `apu` through its `ahu` array. `Fe` is the rectangle that `Cg` returns and `tf` consumes. None of this logic is wrong. The problem is that the names tell a reader nothing.

I am going with a straight rename. `V` becomes `VisuPoint` with `vf`/`vg` becoming `X`/`Y`. `Em` becomes `ChildSlots` with `ahu` becoming `Items`. `Fe` becomes `VisuRectangle`. I considered adding wrapper properties or aliases next to the old names, but that would leave two vocabularies in generated code that already has plenty of noise. Because the types are shared, the rename has to happen in one step everywhere. The other alarm table files already reference `suc`, `ssj`, `rb` and `srp` with these types. The `mnvisuelem` element constructs and deep-copies `bwd`, `bwe` and `amh`. Further users elsewhere in the project still need a look so nothing keeps the old spelling.

One detail needs care. The entries inside `Items` are still accessed as `.vf` and `.vg`, so their element type is probably not the point type being renamed. I should leave those accesses alone rather than turning them into `X`/`Y` mechanically. Only fields read on a `V`-typed value become `X`/`Y`. Related to this, `soe` still reads `amh.ahu[...]`, and `amh` is declared as the renamed slot type elsewhere. That reference needs checking so it compiles against `Items`, or whatever the renamed type actually exposes.

The casts matter because `__getDeepCopy` returns an untyped result. Every `(visuelembase.Em)` and `(cmpvisuhandler.V)` cast after a deep copy has to name the new type, or it will fail to compile. The deep copies themselves stay exactly where they are. `soe`, `ljj`, `rb` and `soy` each copy their argument first, and `soy` copies again when storing into `hvc.ryl.kzf` or `kwe`, so the stored value remains independent. `GetCompleteSurroundingRect` returns an `IVisuStructSimpleRectangle` and now creates a `VisuRectangle`. That type must still implement the interface. The arithmetic in `som`, including its casts to short and its `rwj` flip and `sta != 2` shift, must carry over token for token, with only the member names changing.

Array creation in `som` goes through `__ArrayCopy.__CREATE_0`. The variable's declared element type becomes `VisuPoint[]`, so that helper probably has to produce the matching element type. It still needs checking wherever it is defined. The same applies to `visuelembase.En.ahv`, which receives the point array.

For verification, the whole solution should build with no remaining references to the old names. A behavioural test should hold hit-testing steady. It should give `soe` and `ljj` a point inside and outside the row bounds and check the same results as before, and also check that the caller's point is unchanged after the call. It should assert that `som` produces the same three vertices for `rwj` true and false and for `sta` equal to 2 and not. It should also check that `soy` stores a copy that does not alias the argument.